The timing code in the navigator's common layer holds values in single-use locals that add nothing. Examples are the event args built only to pass to InvokeHandler, a tick count read just to subtract from it, and an elapsed value used once in a division. This makes short methods harder to read. Simplify them so that timing behaviour stays exactly the same.

Today the update branch builds a TimingEventArgs into a local and then hands it to InvokeHandler. GetElapsedTicks reads TimingManager.TickCount into `time` and returns `time - FirstTick`. GetProgress stores GetElapsedTicks() in `timeSinceFirst` and divides it as a float by Duration, casting both sides to float. None of these locals is reused, so I can inline each one. In the division, one float cast on the numerator is enough, because the int Duration is then promoted to float anyway. The result is the same float division.

The ordering has to hold. m_recentTick must still be assigned only after InvokeHandler returns, and nothing changes there. The int subtraction in GetElapsedTicks stays in int arithmetic, so wraparound still behaves as the comment says. For zero duration, infinity is still clamped to 1 and NaN still gets through. The related files get the same kind of cleanup, renaming vague locals like `dummy` and `x` and inlining single-use ones. Tests should check that GetProgress returns 0.5 halfway through a 200-tick animation and 1 when the animation is inactive, and that elapsed ticks stay correct across a counter wrap.